The name of the catalog's cache folder is hard-coded as "PreviewCache" in more than one place. If one copy changes and another does not, the preview cleanup and the catalog directory check end up looking in different folders. Both should use a single shared definition of that folder name.

PreviewDiskCacheManager has its own private PreviewCacheFolderName set to "PreviewCache". It combines that with the catalog folder path to find the two-level preview sub-folders it cleans, and it leaves the preview database file beside them alone. IgnorePathsProvider holds a second private copy of the same constant. ValidateDirectoryForSydalinCatalog uses it to find cache_db.db and register the folder in the ignore list. Two literals that must stay equal is the weak point here. I'll point both at Helpers.CatalogHelper.DAMCacheFolderName instead of keeping a local constant, since the helper is where the catalog layout probably belongs.

I still need to check that DAMCacheFolderName resolves to the folder the previews actually live in. If it does not, cleanup and validation would silently miss existing data. PreviewDBFileName stays local in the provider. A test should create a catalog folder containing the cache folder and the database file. It should then assert that cleanup deletes only the preview sub-directories and that validation adds the cache folder to the ignore list.